The private observe-URL event in the two-way client carries about thirty lines of hand-written add/remove code: a compare-and-swap loop that combines or removes delegates on a separate backing field. This is the same thread-safe behaviour a plain field-like event already gives, so the extra code only adds noise and room for mistakes. I want it reduced to a plain declaration, with subscribe, unsubscribe and raise behaving exactly as they do now.

Right now `m_observeUrlEvent` is a private event with custom accessors. Each accessor reads `m_observeUrlHandlers`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until the swap succeeds. The public event above forwards into it. `RaiseObserveUrlEvent` takes `m_observeUrlLock`, reads `m_observeUrlHandlers` directly, returns if it is null, and otherwise copies it. It then walks `GetInvocationList()` outside the lock and calls each handler inside a try/catch.

That retry loop is what the C# compiler already emits for a field-like event, so the custom accessors add nothing. I'll replace them with a plain `private event EventHandler<ObserveUrlEventArgs> m_observeUrlEvent;` and drop `m_observeUrlHandlers`. Inside the class, the name of a field-like event refers to its backing delegate, so the raise method can null-check and copy `m_observeUrlEvent` itself. Keeping a separate field would only mean two names for one value. While I'm in that loop I'll rename `ev2` to `handler` for readability. The lock, the snapshot and the per-handler try/catch all stay as they are.

I still need to check the project for any other reference to `m_observeUrlHandlers`, because removing the field will break it. Tests should cover four cases. Raising with no subscribers returns without error. Every subscribed handler gets `this` and the event args. A removed handler is no longer called. A handler that throws does not stop the later handlers from running.